The scoring rules classes carry JSON-reading constructors that nothing appears to use. Rules for a round are built from a scoring type, a judge count and a counted-run count. The dead entry points should go so there is one way to build rules. The judged rules' summary should also mention the tricks a run may hold.

Today BSEventMgtScoringRules_judging has two constructors. One takes a ScoringType, a judge count and a run count. The other takes a JSONObject and forwards it to the base class, which forwards it to BSObject. The base BSEventMgtScoringRules is losing its JSONObject constructor as part of a wider cleanup of unused JSON constructors, the same kind being dropped from BSSpot and the ranking rows. So the judged subclass cannot keep a constructor that chains to it, and this one goes too. I am keeping the typed constructor, since the factory comment says judged scoring types get this class. I am also fixing the summary so it names the stored "tricks" next to "run_categories".

Before deleting, I still need to search the project for any `new BSEventMgtScoringRules_judging(json)` or reflection-style creation from JSON. Stored rules are probably read through initFromJSON on an instance built the typed way, but I have to confirm that. A test should check that a judged scoring type still yields a BSEventMgtScoringRules_judging instance. It should also check that run categories and tricks still load from stored JSON by whatever path is left.